In WncSelectPlayerSelectedList, two spots use throwaway names like "temp": the loop that shifts selected player items up by comparing shirt numbers, and OnClickSelectedButton, which handles a clicked position group. These names hide what the values are and make the code harder to read and review. Give them clear, descriptive names without changing any behaviour.

In the loop over m_mpSelectedPlayerShowItem, the code parses each item's m_ulNumber text into nTemp. It compares that against nNumber, the removed item's number, and moves items with a higher number up by 50 on y. In OnClickSelectedButton, the WncSelectPlayerSelectedPositionGroup from the clicked GameObject is held in pTemp. It is used to check IsExistPlayer, read m_ePT and call SetPositionGroup. "Temp" explains neither value. The first is the number of the item being looked at, and the second is a position group. So I'll call them nItemNumber and pPositionGroup, which follow the file's existing prefix style (n for ints, p for references).

This is a rename only. Every comparison, the 50f offset and the call order stay exactly as they are. Both names are local, so nothing outside these methods is affected, and I only need to check that neither name clashes with another local or field in scope. While here, I notice the null check on the group comes after IsExistPlayer has already used it. That is a separate behavioural question and needs its own look rather than being folded into a rename. No new test is needed. Existing behaviour around removing a player and clicking a position group should stay the same.